Tidy up the Unity scripts without changing behaviour. Several scripts still cast the result of Instantiate with "as GameObject", which is redundant now that Instantiate returns the same type it is given. There is also a typo in a GameManager comment ("Cpntroller"), and the timer formatting uses a throwaway local variable. The goal is cleaner, easier-to-read code while the game plays exactly as before.

In GameManager, the missile spawn calls Instantiate on _go_missile and then casts with "as GameObject". FireWorks and Missile do the same for their particle prefabs. When the prefab field is typed as GameObject, the generic overload already returns a GameObject. The cast then does nothing, and it hides the return type. I'll drop it at each call site. I still need to check that each source field really is typed as GameObject and not as Object. If it were Object, dropping the cast would stop the code from compiling rather than quietly change what it does. The compiler will catch that either way.

The time formatter builds timeText and returns it on the next line. I'll return the concatenated string directly. The "00" formats and the " : " separators stay exactly as they are, so the output text is unchanged. The comment typo becomes "UI Controller". Nothing here should change at runtime. A test only needs to confirm two things: the formatted time for a known input is still "MM : SS : FF", and the missile still spawns at _go_Rocket1 with the pitch offset and impulse. Other scripts that use the same cast pattern probably need the same cleanup.